Redo in the editor control does not work. After undoing an edit, choosing redo leaves the text as it is instead of bringing the undone edit back, and the selection, caret and scroll position stay put too. Undo and redo should behave like mirror images: undo returns to the state before the last edit, and redo returns to the state the undo left. Several undos followed by the same number of redos should end on the text the user had before undoing. This matters because a redo that silently does nothing can lose work the user meant to recover.

Each undo entry holds the text, selection (`start`, `end`), caret (`editPos`) and a copy of the scroll bar in an unparented `VScrollBar`. `Pre_Text_Change` records one before every edit. `RollBack` pops the newest entry `s`, pushes that same `s` onto `rollForedString`, and restores `s`. `RollFored` does the reverse and pushes `s` back onto `rollBackString`. That is the bug. After an undo, the current state already is `s`, so redo pops `s` and restores it again, and nothing changes. What redo needs is the state that existed just before the undo, and nobody ever saves it.

The fix is for each operation to snapshot the current state before restoring, and push that snapshot onto the opposite list. Only `s` gets restored. I'll move the snapshot-building part of `Pre_Text_Change` into a helper that returns a `Text_State`, with the fresh unparented scroll bar copy. `Pre_Text_Change`, `RollBack` and `RollFored` all use it, so the three places can't drift apart in what they capture. I'm not keeping the "move the entry across" design and adding a compensating step, because an entry describes one point in time, and the other list needs a different point in time.

The cap stays where it is. Each list drops its oldest entry once it holds more than 100, and both push sites already check this after adding. The snapshot has to be taken before `s` is applied, or it would just copy `s`. The doc comments on `RollBack` and `RollFored` still describe moving the entry across, so they need rewording. I'll also check whether anything else reads these lists and assumes the old pairing, for example code that clears the redo list when a new edit is recorded.

A test should drive the control through its key entry points and do a few edits: typing, Tab, Return, then Left, Back and Delete. It should undo twice and check each intermediate text. Then it should redo twice and check that the text comes back to what it was before the undos. The redo assertion is what the current code fails.